Magic numbers for game rules are scattered across networking, HUD, rendering, snapshot and session code. Player cap 4, snapshot cadence 3, tick rate 60, round counts, countdown lengths, tile units and the port 24240 are each repeated literally. Changing any rule means hunting down every copy, and a missed one silently desynchronises server, client and UI. Each value should be defined once and used consistently.

In the network manager, the player limit is a literal 4 in two places. It appears in the CreateServer call in HostDedicated and in the lobby-full check in the registration handler, which disconnects a sender when gameRunning is set or Lobby.Count is already at 4. The snapshot cadence is a literal `Tick % 3` in the server step. Other code holds the same kinds of values as literals. The HUD sizes its card array at 4 and divides by 60. The snapshot reader rejects more than 4 players. The session hardcodes 180, 270, 5 and 9. The view divides by 1024. Main passes 24240 even though NetworkManager already exposes DefaultPort.

I want one shared constants holder for the simulation rules, and every site should reference it. Each literal becomes the same value, so behaviour should not change; this is a rename only. I keep the comparisons exactly as they are, such as `>=` for the lobby check and the snapshot check that also fires outside the Playing phase. Main switches to NetworkManager.DefaultPort rather than getting a second port constant. The stale "4 guests" comment probably needs a look. A test should confirm that a fifth join is refused, that snapshots still go out every third tick, and that a payload with more than MaxPlayers players deserializes to null.